The generated table classes inside the DsProAgyBo dataset are split across several partial files, and their typed row events (Changing, Changed, Deleting, Deleted) are declared per table in scattered places. For _AgentTrailerCommCalsavo, and similar tables, each event should be declared exactly once, in one consistent place. That way the partial pieces do not collide, the project builds cleanly, and existing handlers keep working.

Right now the _AgentTrailerCommCalsavo table class declares four public events, _AgentTrailerCommCalsavoRowChanging, RowChanged, RowDeleting and RowDeleted, all typed with _AgentTrailerCommCalsavoRowChangeEventHandler. They sit just before Add_AgentTrailerCommCalsavoRow. The same pattern repeats for _AgencyProcessSequenceCalsavo, _AgentLicenseInfoCalsavo, _AgentTrailerHst, sp_GetAgentListing_OverrideHistory and spGetAgentOvrPaymentDetails. The delegate types are being gathered into one shared partial file, so the events probably belong in one place too. Keeping these per-file copies risks duplicate member declarations across partials of the same class. I will drop the block here, not rename or keep one side, because the event names are public API and must not change.

What I still need to confirm is that each event ends up declared exactly once in some partial of the same table class. VB's RaiseEvent only works on events of the enclosing class, so the OnRowChanging/OnRowDeleted overrides for this table must still find them. AddHandler or WithEvents subscribers elsewhere in the project should also still resolve. A test should build the project and then check two things: changing or deleting an _AgentTrailerCommCalsavo row fires each event once, and the handler receives the typed row.